A player can't turn a block in their hand before placing it, so some placements that would fit after a quarter turn can't be made. The rotate button should turn the held block 90° counter-clockwise, picture included. It should recompute the cells where the block fits, and do nothing when the player isn't allowed to rotate, such as while the CPU plays on their behalf.

BlockBox builds the block's group in the setup method, zeroes its local position and calls SetType. Nothing changes the block's direction after that, so a hand block always stays at Agree0. The player already has CanRotate and Ready. Probably Ready recomputes the placeable cells from the current direction. So the handler only needs to guard on CanRotate, step currentBlock.direction forward modulo 4, and set the BlockGroup's rotation to 90 degrees times the direction index. It then calls Ready. I set the rotation absolutely from the direction rather than adding 90 degrees each press, so the picture can't drift away from the logical direction.

Because a new block may reuse the same group, setup must also reset the rotation to identity. Otherwise a freshly dealt block would show a stale turn. The test should check three things. Four presses return the block to Agree0 with zero angle. One press gives Agree90 at 90 degrees and allows a drop that only fits rotated, with the board showing the rotated shape. Pressing while the CPU plays for the player leaves the block unturned.